When one of these page routines fails, the error handler passes the error text to MsgBox. On a web page that runs on the server, the person using the browser probably never sees that text: the dialog has no one to show it to, or the call itself may fail. Users need to see why an action stopped part way through. The handlers should show Err.Description on the page they get back, the same way the page's other messages reach them, and then leave the routine as they do now.

Each routine here follows the same pattern. An error jumps to PROC_ERR, which calls MsgBox(Err.Description) and then Resume PROC_EXIT. That clears the error and exits, so any steps after the failing one are skipped. The exit path is correct. The problem is the reporting: MsgBox is a desktop dialog, and in a server-side page it does not reach the browser. At best the message is lost. At worst MsgBox raises its own error inside the handler, before the Resume runs. The same pattern appears in other pages too, some of which use ErrorToString() instead of Err.Description, so I want a single consistent fix everywhere.

I will replace each MsgBox call with ShowMessage(Err.Description). I still need to check where ShowMessage is defined and make sure it is reachable from this class. It should probably add the text to the response that is rendered back, rather than stop the request. I prefer this to writing script into the page at each handler, or to setting a label directly in each one, because one shared helper keeps all ten handlers identical. I am keeping Err.Description here rather than switching to ErrorToString, so the text users see stays the same. Resume PROC_EXIT stays where it is, after the message call. The message has to be recorded, not shown in a way that blocks, so the handler still reaches the Resume.

One case to consider is a second message already queued during the same request. I need to check whether ShowMessage adds to it or replaces it. A test should force an error in one of these routines through a postback. It should then read the response with the existing Msg helper and assert that the error text appears there. It should also check that the steps after the failure did not run.